After the player dies and respawns, clicking the utility belt can leave the status list out of sync: belt-driven effects such as Wishbone or Demister may come back or linger when they should not. The status list should read "none" after respawning and clicking the belt.

The look test already checks that the status list reads "Status effects: none" after right-clicking OdinsBelt, and again after clicking it and dying. After that it only respawns, opens, toggles 3 and logs out before moving on to the restart part, so nothing checks the belt path once the player has respawned. The equip/unequip postfix on Humanoid currently applies effects straight to the local player. That probably misses the respawned player's state, which also explains the wisp meshes being unhidden but never hidden again. The postfix is switching to a general UtilityEffects.Update() and the wisp renderer toggling becomes symmetric, and this test should pin that down.

I add an assertion that respawning followed by rclick OdinsBelt shows "Status effects: none". That extra click changes the belt state, so the next step in the sequence needs one more rclick OdinsBelt before "open", "toggle 3" and "logout". That way the restart with "Megingjord slot = false" starts from the same belt state as before, and its "slot 3: BeltStrength [OFF, not clickable]" check keeps its meaning. I should confirm that two clicks return the belt to its earlier state, since toggling state across death is probably the fragile edge here.